The main window's theme-switch hotkey (T) and back hotkey (B) both use Alt as their modifier. They should use Ctrl instead, so the shortcuts work as users expect and follow the usual Ctrl-based shortcut convention for this application.

In the designer setup, hotKeySwitchTheme is bound to Keys.T and hotKeyBack to Keys.B. Both set KeyModifier to CCWin.SkinControl.KeyModifiers.Alt, and their HotKeyTrigger events go to hotKeySwitchTheme_HotKeyTrigger and hotKeyBack_HotKeyTrigger. The only need is to change the modifier. The key, Enabled, and handler wiring stay as they are, so I only swap Alt for Ctrl on these two properties. I don't touch the handlers themselves.

These are probably global hotkeys registered by the skin control. Ctrl+T and Ctrl+B could then clash with other applications or with text-box shortcuts while the app is focused, so I still need to check whether other forms register the same combinations. A UI test could open the main form, the way the new startup test does with Ui.OpenMainForm. It should pin down that both hotkeys report KeyModifiers.Ctrl together with their T and B keys.